Sprites with a rotation inertia setting never slow their spin; instead their angle gets scaled each frame, which makes them snap toward zero or behave erratically. Also, flipped sprites end up with collision boxes in the wrong place when scaled. Both should behave correctly.

In the update step, after moving Position by Velocity, the code multiplies Rotation by RotationInertia and then adds RotationSpeed times the elapsed seconds. So inertia acts on the angle itself, not on the angular speed. The current angle shrinks every frame while RotationSpeed never decays. The fix is to damp RotationSpeed instead, which is what inertia means and matches how the next line integrates speed into Rotation. A test should set a nonzero RotationSpeed and an inertia below one, run a few updates, and check that RotationSpeed drops and the angle still accumulates.

In the flip handling of the collision box, box2.X and box2.Y are mirrored within copy and then multiplied by ScaleX or ScaleY. Probably copy and box2 are already in scaled space at that point, so the extra factor pushes the box away from the sprite whenever the scale isn't one. I'm dropping the multiplication and keeping just the mirror. Tests should check flipped boxes at a scale other than one on both axes. I still need to check how copy is computed, to confirm it is already scaled.